The generated wrapper code for CustomFileStreamHeader, and for the sibling wrappers, is full of casts that do nothing. Pointers get cast to void* before the delete call. The managed argument gets cast to IImplementable before .Implementation is read. A ushort field gets cast to ushort on read and on write. The code should read cleanly without these casts and behave exactly as it does now.

In CustomFileStreamHeader, the dispose path calls global::Module1.delete((void*)this.@unmanaged(), 12ul). The static converter reads Implementation through ((global::Autodesk.Max.IImplementable)@managed). The ushort property wraps its read in (ushort) and its write in (ushort)value. Each of these casts looks redundant. The pointer probably converts to void* implicitly. The property value is already a ushort. The parameter type probably already exposes Implementation, since the sibling wrappers drop the same cast and read @managed.Implementation directly. I still need to confirm that the parameter type inherits IImplementable without an explicit interface implementation. Otherwise the member access will not compile.

I am removing only the casts that change nothing. The cast to IUnmanagedContainerCustomFileStreamHeader stays, because it is a real narrowing cast, and the (CustomFileStreamHeader*)0L null return stays as it is. The same cleanup goes into the other wrappers: IUnknownDestructorPolicy, the ChannelData inputs and outputs, DeviceCaps and the Equals overloads. Behaviour has to stay identical, including the size argument 12ul passed to delete. A test should check that disposing an owning header frees the memory once and clears owning_. It should also check that the ushort property round-trips values up to 65535, and that converting a null or foreign IImplementable behaves as before.